The pet and animal tests run in a stand-alone "Ranch" area that is loaded next to the Player scene by hand. The game never builds that world, and players can't reach it. So the tests can pass while the real farm is broken. They should instead play on a new character's farm, "2playerfarm", started the way Play starts it, with the animal corner west of the field. The pet panel should be opened the way a player opens it, from the inventory key, and not switched on directly.

Right now the pet tests call Panel.SetActive(true) to show the pet panel. They stand the player at (8, 8), use the pet item at (9, 9), then expect the placed dog's data.scene to equal RanchScene.BuildIndex. All of this depends on the separate Ranch scene, whose ground starts at x = 0. The shared base class is turning into a WorldRig that starts "2playerfarm", so that area and its build index go away. The animal corner now sits at Left = -40 on the farm, and the pet panel lives in the inventory within the Player scene.

I'll move the positions into the corner: the player at (-32, 8) and the target at (-31, 9). That matches the animal tests' Spot. The scene assertion will compare against the base class's Farm constant instead of the old build index. For the panel, pressing KeyCode.E opens the inventory, and the pet panel comes with it. That goes through the real input path and catches any break in the way players reach pets. Forcing the object active would only hide such a break. The base class already waits two seconds of fade-in and clears the house from slot 0, so the pet item in slot 1 should still be where UseSlot expects it. That is worth checking.

The tests should still pin down the same behaviour. The dog icon stays dimmed (alpha 0.4) when unlocked, and shows black when locked. The placed dog wanders, isn't following, and matches its saved x. The item is used up. The whistle-summoned lion rides faster than walking, starting from the new west spot.